Enemy tanks misbehave in two ways. Their last-shot timestamps are read from Time.time while the component is still being constructed, which Unity does not allow. Their turrets also swing slowly toward the player, so an enemy in range can miss its first chance to fire. The timestamps should be set safely when the tank starts, and the turret should point straight at the player so that an enemy in reach hits promptly.

Right now LastShootTime and LastAltShootTime are initialised with Time.time as field initializers. That runs in the MonoBehaviour constructor, where Unity refuses access to Time. The fix is to leave the fields uninitialised and assign both in Awake, next to the existing Count++ and the GetComponent calls. That keeps the intent: the cooldown starts counting from the moment the tank comes alive.

The second problem is the turret. tank.m_cannon.rotation is Lerped toward the look direction at Time.deltaTime*5, so it takes several frames to line up. The Ray built just after it, probably for the line-of-fire check, then likely misses on the first aim check. Tuning the Lerp factor would still leave that lag, so I'll assign Quaternion.LookRotation(tmpvector.normalized) directly and accept the snap in rotation. The behaviour to pin down is that an enemy placed within reach of the player, for example at (20,0,20), damages the player in a short run of about 0.4s. The test should no longer rely on looping thousands of frames until a hit happens.